The WeChat cart product list endpoint (ajax_weixin_cart_product_list_content.aspx) returns promotion quantities as raw database decimals. A buy-one-get-one promotion shows promotion_sale_quantity and promotion_quantity as "1.00". Other numbers in the same response are already trimmed: product_count comes back as "2" or "3.5" and reference_sale_price as "10.5" or "8". The promotion quantities should follow the same convention, with no trailing zeros, so the client shows them consistently. The WeChat client test should expect "1" for both fields.

The test in Issue14_WeixinClientTests builds a cart with two products. The first has a promotion: type "1", remark "买一送一", and the second product as the gift. The test currently asserts that promotion_sale_quantity and promotion_quantity come back as "1.00". That is probably the decimal column's default string form. In the same JSON, product_count ("2", "3.5") and reference_sale_price ("10.5", "8") are already trimmed of trailing zeros. The promotion quantities are the odd ones out.

I am updating the expected JSON so both promotion quantity fields read "1". All other fields stay as they are. That includes the second product's empty promotion fields, which must remain empty strings, not "0". The page that serialises these fields still needs a look. It should trim the promotion quantities the same way the existing numeric fields are trimmed, probably through whatever helper produces "10.5" and "8" for the prices, rather than a new format string. Any formatting there must keep empty values empty when a product has no promotion.

The test should pin down three things. A whole-number quantity renders without decimals, in the same response where a fractional count like "3.5" survives. Products without a promotion still yield "" for every promotion field. It is worth thinking about fractional promotion quantities such as 1.50 becoming "1.5", though the current fixture only covers 1.00. The C2 case below, a client without a WeChat group getting the reference price, is outside this expectation and should stay unaffected.